In the instant plot, when Integration Mode is on and Phases is ticked after another map such as Band Contrast (with separate axes), the phase percentages land in the wrong place. They overwrite the first map's curve, its grid column and its axis title. Each map should keep its own curve, column and axis, with the phase data placed after the earlier map's.

Today the Phases branch in instantplot writes everything starting at index 0. The axis titles use y_axis(k2). Both the integration-mode profiles, at x = j and at x = j * stepY, add points to sc_value(k2). The grid writes cells in Cells(k2), and the headers are renamed through Columns(k2 + 0). That only works when Phases is the first ticked map. Here the loop index k points at the last slot Phases takes. So with Band Contrast ticked first, the phase data overwrite its curve, its column and its axis title. The fix is to offset every phase index to k - Nbphase + 1 + k2, so the Nbphase slots end at k. I do this rather than keep a separate running counter because k already reflects where Phases sits.

I need the same offset in all five places: titles, both sc_value branches, cells and headers. Otherwise one of them drifts out of step with the rest. The test ticks Band Contrast and then Phases with one phase, and turns on CB_Integration. It checks the axis titles "Band Contrast" and "Phase 1", and that series 0 still has its 20 points. It also checks that series 1 holds 100.0 at every point, and that the headers are "Band Contrast; Std. Dev." and "Phase 1 (%)".